The layout test that opens each screen and reports controls that are unplaced, captionless or lying on each other covers too few screens. SearchDynamicPackage, the only-transfers list and change form, the transfer-list report filter for each category it is opened with, the proforma filter and B2CManagement go unchecked. It also misses controls that run under a form's bar docks. Once these screens are covered, it must not flag controls a screen's code builds for itself, or editors the screen deliberately keeps on one spot. Overlap messages should say enough to find the controls.

The check works from the controls a form declares. Any declared control without a name gets one from the `names` map, and any declared control with no parent is reported as "on no part of the window", unless it is a Form, a ToolStripDropDown or a PopupContainerControl. For overlaps it groups the shown controls by parent, ignores any under 4 pixels in width or height, and reports each pair whose intersection is more than 2 pixels in both directions. Only controls in `shown` take part, so the bar dock controls never do, even when they sit at the window's edges and take room from the editors beside them.

I want to add the missing screens to the theory's list. That means SearchDynamicPackage, OnlyTransfersList, OnlyTransferChangeForm, the _018 proforma filter and B2CManagement. The _014 transfer filter changes with `kategori`, so I construct it once for each of 14, 10, 24, 25, 28 and 29 rather than once. These screens bring their own cases. Some create a control in code for their own use and never name it or place it in the form. Running them through the no-parent rule would be noise. So before any names get filled in, I note the declared controls that are both unnamed and unparented, and skip those. The order matters, because after the naming loop every control has a name and I could no longer tell them apart. A control the designer names but never places is still reported, and that is the case the rule exists for.

For the docks, I add every visible BarDockControl found anywhere under the form, if it is not already in `shown`, to the sibling groups. A dock is then measured against the controls that share its parent, the same as anything else. I prefer this to a special rule about bar positions. It uses the same size and overlap thresholds, and it catches an editor pushed under a dock for whatever reason. Some designers need fixing once this runs. The transfer filter and another report's form get a BeginInit/EndInit pair around barManager1. The second report's editors, radio groups and check boxes are narrowed, and one check box is moved left, probably so they stop running under a dock. All the other screens in the list still need a look once docks count.

The _014 filter keeps `searchLookUpEdit1` and `popupContainerEdit1` on one spot on purpose, and its code brings the one in use to the front. Rather than loosening the overlap rule, I keep a short list of such pairs, keyed by the form's type name followed by the two control names, and check both orders. Every other pair on that form is still checked. Because the key uses the form's type name, the entry covers all six `kategori` instances.

The overlap message now goes through `Describe` for each control, where before it gave only the name. With docks in the groups, the offending control may be one with no name of its own. A bare name would not say which dock or which editor it is.

The tests should pin down several things. Every listed screen, including each `kategori` variant, must come out with no faults. A named control left unplaced must still be reported. An editor lying under a visible bar dock must be reported as an overlap. The allowed _014 pair must not be reported in either order.